When several transfers are created at the same moment for one merchant, they are suspected of being able to end up with the same transfer ID. Each transfer needs a distinct ID so it can be tracked, signed and cancelled individually. Add test coverage that catches duplicate IDs under concurrent creation.

The only change is a new integration test. AppTransfer.createTransfer is called from several threads at once for the same merchant and balance, and the IDs that land in tblT_Transfer must all differ. I have not confirmed how createTransfer assigns TransferID. If it derives the next ID from existing rows or from a timestamp, parallel calls could read the same state and collide. I need to check that before trusting either outcome.

The test uses the file's existing helpers: NewUser, AddMerchant, Balance with 1000 BTC, and Row to query. Parallel.For runs eight createTransfer calls of 1 BTC each, all to the same address derived from the merchant ID. The balance comfortably covers 8 BTC, so insufficient funds should not be why a row is missing. Asserting exactly 8 distinct IDs checks two things together: every call persisted a row, and no two rows share an ID. If createTransfer swallows failures or dedupes inserts, a drop shows up as a lower count.